Several task and event rewards behave wrongly. The "perfect clear" task (wanmeitongguan) completes when a city's map is missing stars instead of when all three difficulties reach 3 stars. Claiming a task or event reward with a full backpack shows "backpack full" but hands the items out anyway, and the reply lists only the last item. Exchange events pay out even when the player lacks the material. Redeem codes can be reused by changing letter case. Same-day logins reset the login streak, and a next-day login only counts if 24–47 hours have passed.

The task side of this file has a condition that is simply backwards. In `CheckTaskBefore`, the wanmeitongguan branch sets the task to `TASK_FINISH` as soon as any of `star_1`, `star_2`, `star_3` on the matching city's row is below 3. That finishes it on an untouched map. The intent is three stars on all three difficulties, so the test becomes all three fields `>= 3`. The progress counter elsewhere is being changed to skip `goods` and `wanmeitongguan` ops, since those describe state rather than counts, and to call `CheckTaskBefore` after saving. So the method has to go from private to internal so that code can reach it.

The reward claim loops over the comma-separated award. For every goods entry it looks up `GoodsBasic`, and if the item isn't a material and `CheckPlayerBackPack(num)` fails, it only writes `BACKPACK_IS_FULL` into `RETURN_DATA["error"]`. It still calls `give_goods` and later marks the task `TASK_AWARD`. It also checks each item alone, so several items that each fit can together overflow. I'll put one pre-check before anything is given. It walks the award string, sums the counts of non-material goods, and calls `CheckPlayerBackPack` once with the total. On failure it sets the error and returns false, and the claim does nothing. I'm removing the per-item check inside the loop because by then earlier items are already given. The count comes from the last `|` field of each entry. I still need to confirm that every goods award in the data carries an explicit count, because the loop falls back when `a[2]` is missing.

That same loop creates `packIds` fresh for each goods entry and overwrites `RETURN_DATA["goods"]` every time, so the client only sees the last stack. I'll declare the list once before the loop and set `RETURN_DATA["goods"]` once after it.

The event claim in the `player_huodong` path has the same backpack pattern, so it gets the same pre-check and loses its per-item one. I fold it into the early return next to the already-claimed guard. Since `&&` binds tighter than `||`, the claimed check for non-code events stays as it is. Two more problems are in this method. For type 2, `CostPlayerMaterial(20012, …)` ignores its result, so a player without the material still gets paid. I'll return when it fails. For type 3, the code is matched against `tvo.condition` ignoring case, but the used-code lookup uses `data.code` exactly as sent, so a different casing slips past. I'll lowercase it for the lookup. The insert of the used code further down probably needs lowercasing too, or the lookup will never match a mixed-case entry. That still needs a look.

`CountLoginDay` uses `(DateTime.Now - lastDate).Days == 1`. That's elapsed whole days: a login the next morning 10 hours later resets the streak, and so does a second login the same day. I'll compare calendar dates with `.Date`. A one-day difference increments, the same day leaves `total` unchanged, and anything else resets to 1.

Tests should pin down the following. The star task stays unfinished with partial stars and finishes at 3/3/3. A full backpack leaves the task at `TASK_FINISH`, changes no inventory, and returns the error. A multi-item award returns every new pack entry. A type-2 event with too little material gives nothing. A redeem code reused in different casing is rejected. Logins the same day, the next calendar day under 24 hours later, and two days later keep, increment, and reset the streak.